The menu bar tab highlight is not checked against the screen actually shown. Opening the customize screen or the weapon dealer should highlight that screen's tab in the top bar, and going back should return to the main menu. The menu test should cover both screens.

The menu test already checks that the customize screen opens and that Back closes it. It checks that the level selection screen returns to the main menu with `SelectedTabs[0]` active. It never asserts which tab is highlighted while the customize screen is up, and it never opens the weapon dealer at all. So a wrong or stale tab highlight for either screen would go unnoticed. I will assert `SelectedTabs[3]` right after the customize screen appears. Then, after the main-menu check, I will open `WeaponDealer.instance.ShowWeaponDealer()`, step 0.4 seconds like the other transitions, and assert `SelectedTabs[2]`. Back must then land on the main menu.

These indices are my guess at the tab order, and I still need to confirm them against the menu bar setup. The dealer visit goes before the Escape and quit-confirm part, so that part still starts from the main menu. I will reuse the existing `Back(top)` helper rather than write a new dismissal path. The test should pin down the right tab for each screen and a clean return to the main menu.